The HUD panels (alignment bars, score, zoom and the trust meter during a conversation) have no usable size or position, so they collapse or pile up, and clicks meant for them make the player walk. Each panel should sit on screen, clear of the others and of the conversation's question and End conversation buttons.

In OverlayGUI, quoteR, alignmentR, scoreR, zoomR, trustR and menuR are declared without initial values, so they probably start as zero-sized rects at the corner unless something else sets them. The panels are windows drawn without a caption, and a zero rect gives them no area to catch clicks, so a click on the score falls through to walking. The fix is to give alignmentR, scoreR, zoomR and trustR real default rects. The field comment says they are offsets from the left and bottom edges, so scoreR and trustR take negative x and y, which are presumably resolved against the far edges wherever the panels are drawn. That still needs a look. I leave quoteR and menuR as they are. MainMenu's continueRect has the same problem and needs a default of its own in the window's lower right.

Because the alignment panel now sits at 10,10, the existing HUD test's bar positions shift by 10 on both axes and need updating. A new test should check, on a 1024 by 768 screen, that during a mission exactly four captionless panels lie fully on screen with no overlaps, and that clicking the score leaves the player where they stand. It should also check that while talking to Samira there are three panels, and that the Samira label sits in one of the panels and stays clear of the question and End conversation buttons. A menu test should create, choose and start a mission using only mouse clicks.